The test fixtures each build the scene's GameConfig by hand, copying the same block of empty ad, asset bundle and stage-requirement lists in several places. The copies can drift apart, and the shared Player helper leaves those lists unset. Every test should get an identically prepared scene config from one place.

The SideExperienceTests constructor builds a GameConfig on an inactive GameObject and assigns empty lists for android_admob_configuration, androidAdcolonyConfiguration, FBAudience_configuartion, AssetBundles and stageRequirements before activating it. That mimics what Unity's serializer would hand it. It then calls AppSettingsManager.Init, creates a Player and tops the balance up to 1000000 with addBalance. The Scene() setup in another test file repeats the same block. The shared Player(startingBalance) helper only adds a bare GameConfig and sets startingBalance, so anything that reads those lists on wake probably trips there.

I'll move the inactive-then-activate construction into one static helper that takes an optional starting balance. Player() will call it, and Scene() will call it too. The constructor then becomes a single Player(1000000) call. Setting startingBalance replaces the addBalance adjustment, which assumes Player actually starts from config.startingBalance; I still need to check that. The helper file needs System.Collections.Generic. A test should confirm the player starts at 1000000 and that waking the config doesn't throw.